FindFace in the DCEL never locates a face other than the one it starts from. When the point lies outside the starting face, it recurses on that same face and point forever and overflows the stack. It should walk through the mesh to the face that contains the point, and report no face when the point lies outside the mesh.

Right now FindFace checks whether the point is inside the given face or on its border, and returns the face if so. Otherwise it copies the face into a local and calls itself with exactly the same arguments. Nothing changes between calls, so any point outside the starting face leads to unbounded recursion. I want a simple walk through the mesh. I'll recompute the face's centroid and go around the outer boundary starting at OuterComponent. The first edge whose segment crosses the line from the centroid to the target point is where I leave, and I recurse into halfEdge.Twin.IncidentFace. If the face has no OuterComponent, or no edge is crossed, I return null, and the doc comment has to say this.

Some edge cases need a look. At the hull the twin's face is probably the unbounded face. Its OuterComponent is likely null, which ends the walk with null. I still need to confirm that AreLinesIntersecting behaves sensibly when the crossing lands exactly on a vertex. The test should triangulate a square, start from the face containing (7,2), and check that (1,6) resolves to the face found by brute force. It should also check that (20,6) gives null.